The folder and file listing code in the Open Vault form does not build. Both loops that fill the list view after a folder is opened or moved up from read each field through a form of row access that the compiler does not accept, and the LIST right they pass to FileFolderRight is not resolved. The form needs to build again, and the listing must behave exactly as before: the FD99999998 row stays hidden, owners always see their own items, other users see only items whose SEID passes the LIST check, and the columns and sizes come out the same.

Two loops, both under the MoveUpFolder label, turn the rows of ds.Tables(0) into ListViewItems. The first lists folders. It skips the FOLDERID "FD99999998" row, checks the LIST right for items the current user does not own, and caches SEIDs that pass in arrIgnoreId. It then fills the name, icon, tag, tooltip, description, an empty size column, MDDATE, SEID, OWNERID and FOLDERID. The second lists folders and files. It does the same rights check, filters files through FilterExtension, and computes a "n KB" size for file rows.

Almost every field read in these loops has the form ds.Tables(0)(intRow)("COL"). DataTable has no default indexer that takes a row number, so this is not a row lookup and the compiler rejects it. The FFID filter line in the second loop already reads ds.Tables(0).Rows(intRow)(...), and that line builds. The other error is the bare RIGHT.LIST passed to FileFolderRight. Inside this form it probably resolves to something other than the rights enum, or it is ambiguous. The other partial files of frmOpenvault are getting modOpenvault.RIGHT in the same spots, which points to the module's enum as the intended one.

I will write every access out as ds.Tables(0).Rows(intRow)(...), the same form the filter line already uses, and qualify the right as modOpenvault.RIGHT.LIST. I could pull the row into a local DataRow once per iteration, which would be shorter. That is a restructuring, though, and I want this to be a mechanical fix that is easy to check against the existing behaviour. It also keeps the file consistent with the sibling files, which still index through Tables(0).Rows(cnt).

Nothing about the logic should move. The comparisons stay late-bound as before: "Not ... = "FD99999998"" and "strUserId <> ...OWNERID". arrIgnoreId still remembers only SEIDs that passed, so a failing SEID is checked again on each row that carries it. The size text still comes from CInt(Val(FSIZE) / 1024), which rounds halves to even. A value that starts with "0" is still replaced by "1 KB". Application.DoEvents still runs on each file row. Any DBNull OWNERID or SEID handling is whatever it was before. I am not changing it here.

The other partial files need the same RIGHT qualification. The advanced search code uses renamed members on JalraVex.SearchProfile and Search (SSNO and the FromOpenvault caller value), and it has to follow those. The form's declarations, such as the OpenVaultCallFrom enum and the list view comparer, also have to be in place for the form to compile. I should still search the rest of this file for any other Tables(0)(...) or bare RIGHT uses that I have not touched.

The first check is that the project builds. Beyond that, a test should pin down the behaviour. The FD99999998 row never appears in the folder listing. An owner sees their items without any rights lookup. A non-owner sees only items whose SEID passes LIST. Subitems keep SEID at index 4, OWNERID at 5 and the id at 6 in both listings. File sizes of 1536 bytes show "2 KB", and 512 bytes shows "1 KB". Folders show an empty size and their AUM icon.